The activities that raise the device's access level and then drop it again are two near-identical classes. Each has its own copy of the step reset, the checks for OEM write protection and a missing write device, and the error handling. This copy-paste already drifts: the reset check compares the result against 0 directly, while the set check uses a default for a missing value. The reset activity should reuse the set activity's flow. The only differences should be its step name, the password it enters and how it judges success.

Right now SetAccessLevelActivity sets its current step to SetAccessLevel. In RunActivity it succeeds at once when there is no OemWriteProtection or the device is not write protected. It fails with NoDeviceFound when there is no WriteDevice. Otherwise it enters the OEM password through DeviceAccess.EnterPassword and fails with AccessDenied if the access level is still 0. ResetAccessLevelActivity duplicates all of this, including a private Fail. The only real differences are the ResetAccessLevel step, a zero-filled password of the same length, the non-zero check, the DeviceCommunicationError exit code and the AccessLevelNotReset message.

I'll make the reset class derive from the set class rather than pull both into a new abstract base, since the set activity is already the natural template. The step becomes a protected virtual Step property that ResetActivity reads. The password entry moves into a protected virtual ChangeAccessLevel that returns false after it has already failed the activity, so RunActivity calls InvokeDone only on true. Fail becomes protected so the override can use it. The reset class then keeps only its constructor, its _activityContent field, Name, Step and its ChangeAccessLevel override. It needs FeatureGenerics.DataHandler for OemWriteProtection and no longer needs System or Languages.

Edge cases: the early-success and no-device paths now run the same way for reset. The reset constructor and its own _activityContent field still need a look, so it passes the content to the base constructor and does not rely on a separate uninitialised copy. Tests should pin down that each activity reports its own step, exit code and message, and that an unprotected device or a missing device behaves the same as before for both.